The equality comparer for tree detail view models names its two local PlotId copies `plotId` and `plotId2`. That gives no hint which argument each one comes from, so the null-aware comparison is harder to read and check. Give them names that make this clear, and keep the behaviour exactly as it is.

When the TreeId values of x and y match, the Equals method copies each argument's PlotId into a local Nullable<Guid>. It then returns the non-short-circuit & of two checks: the GetValueOrDefault values are equal, and the HasValue flags are equal. As the comment says, this means a null PlotId never matches Guid.Empty. The logic is right. The trouble is that `plotId` and `plotId2` don't say which one belongs to x and which to y, and that is exactly the detail a reader needs when checking a symmetric comparison.

I'll rename them to `xPlotId` and `yPlotId` and leave the expression as it is. I'm not rewriting it as Nullable.Equals or using ==, even though either would be shorter, because this is meant to be a readability-only change and the comment already explains the current form. The names are local to the method, so nothing else needs to change. Existing tests, if there are any, should still pass. They should cover the case where both PlotIds are null, the case where one is null and the other is Guid.Empty, and the case of differing TreeIds.